The schema updater no longer compiles. Its culvert-shape switch still uses old ConduitShapeEnum member names (Circular, Box, Custom, Rectangular, HorizontalEllipse) that the enum no longer has. Bring it in line with the current enum so the upgrade builds and keeps the same culvert shape codes.

The switch turns a ConduitShapeEnum value into an integer culvert shape code. Circular gives 0, Box gives 3, Custom and Rectangular give 1, and HorizontalEllipse gives 2. ConduitShapeEnum has moved to names ending in "ConduitType" or "ChannelType", as the other schema updaters now use in CircularConduitType and GenericConduitType. So these case labels no longer resolve. I rename each label to its current counterpart and keep every code as it is: CircularConduitType gives 0, BoxConduitType gives 3, GenericConduitType and RectangularChannelType give 1, and EllipseConduitType gives 2.

The rename must not change the numbers the upgrader writes. A test should feed each of these shapes through and check it returns the same code as before. The next case, ConduitShapeEnum.Ellipse, still needs a look. It may not exist under the new enum either, or it may now overlap with EllipseConduitType. The default path for shapes that no case matches also needs checking so the 0 fallback still makes sense.